Renting contracts are currently validated against the leasing contract schema. A document whose root is named RBM-Contrato-Renting and that only fits the renting schema is therefore not recognised as renting. It is wrongly passed on to the later checks. It should be checked against the renting schema. Cancellation documents should still be checked against the leasing schema.

At present, when ComienzaConAtributo finds the root name RBM-Contrato-Renting, the code builds an XmlSerializer for ContratoLeasing.RBMContratoLeasing and asks CanDeserialize whether the document fits. A real renting document is only accepted if it also happens to fit the leasing type. One that follows the renting layout fails, even though the root name matched. The fix is to build the serializer for ContratoRenting.RBMContratoRenting in that branch. The fall-through stays as it is: a root that passes the name test but fails the schema still goes on to the later checks.

I am not adding a second attempt against the leasing type. Doing that would hide mismatches and would blur which schema a renting document really follows. The comment needs rewording so it says that only cancellation documents use the leasing schema. I still need to check that the cancellation branch really does that.

Tests should cover three cases:
- a valid renting document is recognised in this branch;
- a leasing document with a renting-like root falls through;
- cancellation documents are still classified as before.